Some of the user and friend-list code is hard to read. Message headers such as 6, 438 and 266 are wrapped in a (uint) cast, while neighbouring code passes plain literals. UpdateVariable takes its value as a parameter named `e`, which looks like an event argument. Locals such as Buddy/Buddy2, Page1, RequestsL and Stack hide what they hold. I would like these names and forms to be consistent and self-describing, with no change in behaviour: the same messages, the same header ids and the same database updates.

The credits, pixels and figure-update paths each build a ServerMessage with an explicit (uint) cast on a literal header id. The friend-list code passes untyped literals such as 12, 314, 833 and 132 to the same constructor, so a bare literal already works there. Dropping the casts makes the style uniform. I still want to check the ServerMessage constructors first. If there is only a uint constructor, a constant int literal converts implicitly and the casts are pure noise. If there is also an int overload, I need to confirm it produces the same header. The credits message must still go out as 6, pixels as 438 and the room look update as 266.

Both UpdateVariable overloads take `object e`. That reads like an event handler and says nothing about the data being written. I'll rename it to `Value` in both. The column-name concatenation, the `@value` and `@param` names and the unused `Param` flag on the three-argument form all stay exactly as they are, because this is a naming pass, not a behaviour change. Renaming a parameter can break callers that use named arguments, so I'll search for any `e:` call sites. I also need to remember that the three-argument overload is still chosen when a bool is passed.

The same idea applies across the other files. In SerializeBuddies the message is called Buddy and the loop variable Buddy2, which is backwards, so the message becomes Message and the loop variable Buddy. RequestsL and the local Requests, which shadows the dictionary name, become Message. Page1 becomes Child, Stack becomes Quests, and Data1 becomes Text. Append order must not move, especially the fixed numbers the client reads before the friend count. A test or a byte comparison should confirm that each serialized message is identical before and after, and that UpdateVariable still writes the given value to the named column for the current user.